In the boss-tier item code that spawns a summon on a target body, the rotation assignment casts `characterDirection` to bool explicitly, unlike the ternary on the next line for `ownerBody`. Please make this check use the same implicit Unity truthiness style, with no change in behavior.

The code builds a MasterSummon at targetBody.footPosition. It fetches the CharacterDirection component. If one is present, the rotation faces the component's yaw. If not, it falls back to targetBody.transform.rotation. The check is written with an explicit (bool) cast. The summonerBodyObject assignment just below tests ownerBody with a bare ternary. So two Unity-object null checks sit side by side in different forms, and the cast adds noise for no reason.

Dropping the cast keeps behavior the same. In a ternary condition, a UnityEngine.Object converts through its implicit bool operator, the same one the cast calls. That means the destroyed-object case is still treated as false. I'd avoid switching to `!= null` or `?.`, because `?.` would bypass Unity's overridden null semantics. Nothing else needs to change. A test only needs to confirm that a body without CharacterDirection still gets the transform's rotation, and one with it gets the yaw.